The PA800 Plus tray position check puts the last vial of each column into the next column. On a 6x6 tray, vial 6 (A6) is treated as column 2 rather than column 1, and the 8x6 and 96-position trays have the same problem. As a result, valid inlet/outlet pairs are rejected and wrong ones can pass. Separately, the method comparison that decides whether a property changed does not compare the property values themselves. The instrument method editor also needs a shared way to read the stored detector type from a method and to write it back.

For each tray type, the column lookup computes the column as vial divided by the per-column count, plus one. Vials are numbered from 1, so that formula is off by one on every column boundary. On a 6x6 tray, vials 1 to 5 land in column 1 and vial 6 lands in column 2. The existing comment even records this as intended: vial 5 gives column 1 and vial 6 gives column 2. That contradicts the tray lettering, where vial 6 is A6 and vial 7 is B1. The same shift applies to 8x6 with a divisor of 8, to the 96-position tray with 12, and to the outlet switch as well as the inlet switch.

The fix is to subtract one before dividing, so the column becomes (vial − 1) / count + 1, in all six branches. I'm keeping the Math.DivRem form so the code still reads like its neighbours, and I'm rewriting the comment to describe the letter mapping. The validCombinations example gives the same answer under both formulas: outlet vial 20 lands in column 4 either way. Only its arithmetic changes, to 19 / 6 + 1. At the edges, the first vial of each column now maps to that column and the last vial stays in it. A vial of 0 still yields column 1 under both formulas, so that value's behaviour doesn't change.

In the method comparison, GetPropertyStringValue receives the property steps themselves instead of their values. The string it then produces probably does not reflect the configured number, so the check for whether current and new differ is unreliable. Passing currentPropertyStep.Value and newPropertyStep.Value makes the "0.0#####" formatting apply to the actual values. That keeps the intended lowest-common-denominator string comparison.

The editor pages need to find whether a method already holds a Detector_Type value, and to record the detector type when a page's settings are applied. I'm putting both operations in Util so each editor page doesn't repeat the traversal. The read side walks every stage, time step and symbol step. It keeps the last property step whose symbol path matches and returns its value as a numeric symbol value, or null if there is none. I take the last match rather than the first because the later step is the one in effect.

The write side builds the path from the plug-in's symbol name and Constants.PropertyNameDetectorMethod, and it reuses an existing step if there is one. Otherwise it looks the symbol up in the method's symbol table. If that symbol doesn't exist, it logs an error and returns, because throwing would be worse for a configuration where the symbol doesn't exist. To create the step, it gets or creates the InstrumentConfiguration stage, inserts a time step at MethodTime.Zero if that stage is empty, and adds the step to its first time step. Finally it sets the value to the enum's integer. The editor code calling these helpers uses DetectorType.PDA and ChannelType.Channel1 and similar names, so the enums probably need a look to make sure those members exist.

Tests should pin the column mapping for each tray type. On 6x6: vial 6 gives column 1, vial 7 gives column 2, vial 36 gives column 6. On 8x6: vial 8 gives 1 and vial 9 gives 2. On the 96-position tray: vial 12 gives 1 and vial 13 gives 2. They should also confirm that the validCombinations example, inlet vial 1 with outlet vial 20 on 6x6, is still rejected. For the detector helpers, I'd check three cases: the read returns null on an empty method, the write creates the step exactly once, and a second write updates that step instead of adding another.